Several editing bugs in the legacy voxel editor need fixing. When painting reuses a palette slot that is already in use, undo restores the palette as it was after the reuse, so the old colours never come back. Ray stepping misbehaves on volumes whose voxel size is not 1. During add or subtract drags, the fill points are checked for obstruction along the wrong line. Selecting by colour into the brush loses the brush's source bounds, so the stroke cannot be committed. Undo should restore the true earlier colours, and editing should behave correctly at any voxel scale.

The palette problem is about timing. When a new colour has to go into the least-used slot and `Volume.PaletteRefCount[leastUsedIndex]` is non-zero, the code only sets `_paletteChanged`. The palette is captured later, when the next history step is pushed: `editedBox.FillPaletteArrays()` then reads the palette as it is at that moment. By then the slot already holds the new colour, so undo "restores" the overwritten palette and the old colour is lost. I need to take the snapshot at the moment of reuse, before the slot is written. I will hold it in a private `ModifyTerrain.EditedBox` field, `_paletteBeforeChange`, and fill it with `FillPaletteArrays` only when the field is null. That way several reuses between two steps keep the earliest state. When the step is pushed, I copy `paletteColours`, `paletteMetallic` and `paletteSmoothness` from the snapshot. If no snapshot exists, I fall back to the old behaviour. I also clear the snapshot next to `_paletteChanged = false`.

A snapshot left over from before an undo or redo would be wrong, because those paths replace the palette. So the undo path with `addToRedo` and the redo path both reset `_paletteBeforeChange` to null before they set `_paletteChanged` from the box they apply. Another option is to snapshot the palette on every step. That costs memory for every edit even though reuse is rare, so I keep the lazy approach. One thing still needs a look: whether the redo box filled during undo should also use a pre-change palette. I will leave that path as it is.

The ray walk advances `rayPoint` by `mainAxis` while `voxelArrayPosition` advances by `axisStep`. That is correct only when one world unit equals one voxel. On scaled volumes the world point and the array index drift apart. Scaling the step by `this.voxelObject.VoxelSize` keeps the two in step.

The drag-fill obstruction check walks back from `distance` along the hit `ray` and compares against `voxelArrayPosition`, which is the hit cell. But the cell actually being filled is `fillPosition`. The check should walk from `fillPosition` back toward `ray.origin`. So I build a ray from the origin to `fillPosition`, start at the distance to `fillPosition` minus a tenth of a voxel, and skip the fill cell itself instead of the hit cell. Otherwise a fill point off the hit ray is judged by the wrong line, and its own cell could count as an obstruction.

Two smaller fixes. In the select-by-colour helper, `ClearSelection()` runs after `TakeSelectedVoxelsIntoBrush()`, and it probably resets `VoxelPersistance.BrushSourceBounds`, which the held brush needs in order to commit. I will save the bounds before clearing and restore them afterwards. I prefer this to changing `ClearSelection`, whose other callers probably rely on the reset. The particle rotation check compares `missRotation.x` against a literal 90f. I will compare it against `quarterTurn` so it matches the value the surrounding code probably uses for the default orientation. I need to confirm that this value is in scope there.

Tests should cover the following. Reuse a used slot, push a step, undo, and check that the original colour, metallic and smoothness come back. Reuse twice before one push and check that the first state is kept. Check that an undo or redo between a reuse and a push does not leak a stale snapshot. Check ray face selection on a volume with a voxel size other than 1. Check that an obstructed fill point off the hit ray is skipped. Check that the brush from select-by-colour still commits.